When the program ticks a checkbox in the grid row that is currently being edited, the tick is lost under Mono once the user clicks another cell. The value the program set should stay, so the row remains ticked and is counted as selected.

Today our grid control only customises painting. Under Mono, an editing cell keeps its own copy of the value, taken when the edit began. If the program then sets the cell's Value (a tick on the current row), ending the edit writes that older copy back over it. The form works around this before its own EndEdit: it calls CancelEdit when EditingCellValueChanged is false. That only covers that one call site. If the user simply clicks another cell, the edit ends without the workaround, so the tick is still lost.

I would rather fix this once in the grid. In OnCellValueChanged, when the changed cell is the current cell, is in edit mode and implements IDataGridViewEditingCell, I call PrepareEditingCellForEdit(false) so the edit's copy picks up the new value. Then base runs. With this in place the form's cancel workaround can go, and its plain EndEdit remains. The test should set the value during an edit, move CurrentCell to another cell, and assert the box is still true and that CurSelectList returns that row.